The ChangeColor component uses terse, unclear names: a private field called `cll` and a local array called `im`, even though the array holds Text and RawImage components as well as Images. Rename both so the code reads clearly, without changing any behavior.

ChangeColor keeps the last applied color in a private field named `cll`. ChangeColors stores the incoming color there when it differs, then calls the generic helper `change<T>` for Image, Text and RawImage. That helper collects components with GetComponentsInChildren into an array named `im`, loops over it and sets each color. `im` suggests images only, but the helper runs for any Graphic subtype. `cll` tells a reader nothing. I'll rename the field to `_currentColor`, which matches the underscore convention for private fields, and the array to `graphics`, which matches the Graphic constraint.

This is a pure rename. The comparison, the assignment, the loop bounds and the GetComponentsInChildren call stay exactly as they are. The existing comment about inactive children still holds. Since the field is private and the array is local, nothing outside this class should reference them. Checking that the project compiles is enough, and no new test is needed.